The project schematic integration logic for tasks no longer lines up with where the dependency resolver and the "is this a task container" check now live, so it fails to build. Two behaviours depend on it. Updating a task clears the messages, problems included, on the task's schematic component. When an upstream provider is itself a task, all of its outputs go into the downstream task's scope. Both should work as before.

The update path clears messages on the container. It then resolves ProjectSchematicQueryAdapter through an unqualified AimDependencyResolver.Resolver, takes the first component for the root object's container, and clears that too. AimDependencyResolver is probably now a namespace under Melmedex.Study.IoC holding a Resolver class, as the example code's using directive suggests. Name lookup from Melmedex.Study.Tasks.Logic.ProjectSchematicIntegration probably cannot reach it by the short name. I will fully qualify the call rather than import the whole namespace, because importing it would put a bare Resolver name into scope for the entire file. I also need to check which ProjectSchematicQueryAdapter this file binds to now that one lives in the Adapters namespace. I am adding a using for Melmedex.Core.DataModel.ProjectSystem, probably for project-system types used elsewhere in the file.

The connection handling decides whether to bind retrievedData as TaskOutput by calling TaskContainerHelper.IsTaskContainerType on the upstream container type. The new query adapter makes the same decision through TaskComponentCreationHelper.IsTaskContainerType, so I am switching to that call to keep one definition of a task container. The null check and the read lock around the bind stay as they are. Tests should cover three cases: a task fed by another task receives every upstream output in its scope; a non-task provider does not take the TaskOutput path; and an update clears messages on both the container and its first component.